Web tests run outside a real ASP.NET host, and under Mono, System.Web does not read settings the way a hosted web application does. Settings in the tests' app.config, such as the SMTP mail settings and app settings the email-sending tests depend on, are probably not seen as they would be in production. Web tests should read configuration as a hosted web app reads web.config.

The shared constructor of Web creates a temp folder, AppDir, and sets the ".appVPath" and ".appPath" AppDomain entries. That lets Mono's System.Web work out the application's virtual and physical paths before its configuration is first read. But Mono still does not treat the process as a hosted application, so it probably does not resolve settings through web.config in that folder. The new email tests need the system.net/mailSettings/smtp port and the aspNetEmail pickup directory. Code running under an HttpContext may not see them the way a deployed site does.

I will set Mono's hosted-app marker, the oddly named ".:!MonoAspNetHostedApp!:." entry. I will also copy the test domain's ConfigurationFile into AppDir as web.config, overwriting any copy from an earlier run, so the hosted lookup finds the same app.config content. Both must happen in the same constructor, before System.Web reads anything. Otherwise the first test to touch configuration fixes the old behaviour. A test should confirm that mail sent during a web request reaches the SMTP port given in the config.